Navigation properties on our model classes that lazily load a related record by its foreign key throw an index-out-of-range error when no matching row exists, for example after the referenced record is deleted or the key is dangling. Reading such a property should simply give null in that case rather than crashing the request or serialization that touched it.

Each of these getters runs a lookup through a DTO helper such as DTO.WsPmtGateWayRequest_X or DTO.PgPayment_X, then takes element [0] of the result and caches it in the backing field. When the query finds nothing, indexing the empty collection throws. Several of these properties already return null when the key is unset (for example when the FK is below 1 or has no value), so callers probably already cope with a null related object. Returning null for a missing row as well fits that contract. Switching to FirstOrDefault is the smallest change that does this. It reads better than a Count check before indexing, and it avoids wrapping each getter in a try/catch. It needs a System.Linq using in every file that adopts it, and I apply the same treatment to every model class that uses this [0] pattern.

One consequence is that a null result is not cached, because each getter only loads while its backing field is null. A missing row is therefore re-queried on every access. I accept that for now. Callers that dereference these properties without a null check still need a look. A test should show that a key pointing at a nonexistent row returns null without throwing, and that an existing row still loads and is reused on the next read.